A run's end that no server answered is resent at the next start, but the resend tries to rebuild a matching send subclass by name and only half-builds it. The resend should be a plain request carrying the saved text. The offline replies should still read the run's log from it, so login reaches the World.

Today, for each saved entry it does not delete, the restart path derives a send type by replacing "+Recv" with "+Send" in the reply type's full name. If that type exists and derives from BaseSendData, it creates it with GetUninitializedObject and invokes only the BaseSendData(string) constructor. The subclass's own constructor and field initializers never run, so the object is only partly set up. The whole path also depends on a naming convention. The mock end-shooting handlers in ProtocolQuest cast `_send` to SendEndShooting, SendEndDailyRankingShooting, SendEndWeeklyRankingShooting or SendEndGrowthShooting. Whenever the lookup misses, that cast yields null and the log read fails.

I'd rather not patch the lookup, because that keeps both the half-constructed object and the name guessing. Instead the resend is always a plain BaseSendData with the remained text set on it. All four handlers then cast to Protocol.BaseSendData and read "shooting_log_data" through f_DebugGetData. I still need to confirm that this method lives on the base class and reads the saved text there. The existing test ASavedEndShootingIsResentAtTheNextStartAndTheLoginGoesOn should keep pinning down that the offline reply reads the saved log and the login reaches the World. Its comment needs to say the log is read through the base send type.